The player HP logic has three bugs. A capped heal (AddHP with isCanOver false) can take health away when current HP is already above the weapon's base HP. A player who is already dead and gets hit again goes through death handling a second time and collects extra PlayerRescue components. Every client also reports "ResetOwnHp" for every player, including remote ones. HP should only ever go up from a capped heal, death should be handled once, and each client should report only its own HP.

In AddHP the cap is `_Weapon._WeaponData._PlayerHp - _PlayerHp`. When HP is above the base, that value is negative. Any positive addhp is then clamped to that negative number, so PlayerLife removes health. I'll floor the cap at 0. The over-base case then simply adds nothing. I'm keeping the existing `addhp > maxHp` comparison rather than reworking the heal path.

PlayerLife adds the value and, at HP <= 0, clamps to 0 and attaches PlayerRescue. Nothing stops that block from running again while `_PlayerState._IsDie` is set. An early return for a dead player taking negative damage fixes it. Positive values still pass through, which probably matters for a revive that heals. The send of "ResetOwnHp" runs for any Player instance. I'll gate it on `_Id == GameMag._Instant._Id` so a remote player's HP isn't echoed back. The RoleDie send probably already has a similar check, but it needs a look.

Tests should cover several cases:
- A remote player's lethal hit sends nothing at all.
- A local second hit while down leaves exactly one PlayerRescue and sends no further RoleDie.
- A capped heal above base HP leaves HP unchanged.